The field screen's setup code no longer builds against the rest of the project. It still refers to the rank lock type in its old location, and to a field-menu boost preset name that other scenes have stopped using. The goal is for the field scene to compile again and behave exactly as before. Locked points should get the same lock state and lock icons, and the field boost preset should still be applied when the menu opens. Nothing the player sees should change. This matters because the field screen is the hub for dungeon entry.

FieldScript's startup path does a lot of work. It reads local bit flags for world shuffle and grand-boss availability, sets the MenuBoost preset for the field, builds or hides the main map and creates the map player. It also handles delayed BGM, marks the current point as visited and refreshes map icons. Further down, a loop over each point's `lock_local_bit_crc` decides whether the point is locked and which lock type to use. That lock type is declared as `GameDataCommon.RANK_LOCK_TYPE`, starts at `FRAME`, and is overwritten by casting `pt.lock_type[i]` when the flag reads as locked.

The rank lock enum and its item-ID helper now belong to `GDSDungeonCommon`. `GDSDungeonConfig.LockType` and `FieldButton.CreateLockIcon` already take that type, so FieldScript's local variable and its cast have to follow. Otherwise the value it hands to the button is the wrong type. The boost preset names have also been cleaned up. Other scenes now use `None` and `CharaMake`, so `FIELD_PRECEDENT` has to become the field preset's current name. I'm keeping the edits to renames. I'm not adding an alias or conversion back to the old type, because that would leave two enums for the same data. Those two could drift apart, and the byte stored in `lock_type` is only meaningful against one of them.

The new enum needs checking against the old one. `BLUE` is 0, followed by `RED`, `WHITE`, `BLACK`, `BARRIER` and `MAX`, with `FRAME` aliased to `MAX`. The raw byte from `pt.lock_type[i]` must land on the same member as before, or the lock icons shift. `NONE` is -1 and can't come from a byte, so the cast never produces it. The `FRAME` default still applies when the flag reports unlocked. `CreateLockIcon` maps `MAX` to the first sprite, and since `FRAME` equals `MAX`, a frame lock still maps there as well.

While I'm in these calls, I'm switching the named arguments to positional ones. Examples are `defVal:`, `active:`, `pause:`, `is_yet:`/`is_sync_server:`, `is_first:`, `isChargeStatupUp:` and `is_play_visual:`. Positional calls don't depend on how the callee spells its parameters, and I'd rather not track those names across files that are being reshuffled. The risk is argument order, so I'll check each one. `GetLocalBitFlagByCRC` takes the CRC and then the default, and both calls keep `true` as the default. `SetPointVisited` gets `false, false`, so swapping its two flags would make no difference. `PauseBGM` keeps `true` before the `0f` fade. If any callee has another optional bool in that position, a positional literal could bind to the wrong parameter, so the signatures still need a look.

Other code referring to `GameDataCommon.RANK_LOCK_TYPE` or the old preset names probably needs the same treatment. The remaining FieldScript partial already moves to the new scene and dungeon-type names. I'll search the project for leftover uses of the old lock type and preset names before building.

A test should cover a point whose lock flag is unset, with each stored `lock_type` byte from 0 through `BARRIER`. It should confirm that the same lock sprite comes out as before and that a `MAX`/frame lock uses the first sprite. It should also check that the grand-boss flag still defaults to true when it is absent. Finally, it should confirm the field preset is applied when the field menu opens, the main map is hidden when it already exists, and a delayed start leaves the field BGM paused rather than stopped.